The customer RFC exit proxy service interface declares its SERVICE_TYPE constant but never assigns it, so it stays null. Code that looks up or registers this service by its type has nothing to match against. The constant should hold a real service type identifying this service.

IRfcExitProxyService declares a public static readonly SERVICE_TYPE but leaves it uninitialised, so it is null. Anything that registers the service, resolves it from a session, or compares types probably gets null or fails. Several sibling service interfaces have the same gap, including IExitService, ICommandResolverService and IMasterDataExit, so I treat this as one pattern and fix each interface the same way.

I will initialise the field directly with ServiceType.create. It takes the name "CUSTOMER_RFC_EXIT", the interface class, the IRfcExitProxyServiceDescription class, and the impl.RfcExitProxyServiceDescription class, each obtained through ikvm.runtime.Util.getClassFromTypeHandle. A lazy getter is not an option, because callers read the field itself. The nested __Fields class probably mirrors the constant and needs a look to confirm it reads the interface field rather than holding its own copy. One edge case is that the service name must not collide with other registered names. A test should check that SERVICE_TYPE is non-null and carries the expected name and classes.